When the final normal stage ends, the code that reports the yellow-jersey and team leaderboard scores keeps its two values in variables named v and v2. It needs a comment just to say what they mean. I want the names to carry that meaning: the team's best total time and the sum of its riders' total times. The reported scores and the conditions for reporting must not change.

At the final normal stage (EtapeTourId equal to GetNumberOfNormalEtapes), v takes the lowest TotalTime in the player's CyclistsDataList after ordering. The loop adds every rider's TotalTime into v2. Both are scaled by 1000, and each is cast to long and sent through ReportLeaderboardScore, v under JerseyType.YELLOW and v2 under JerseyType.TEAM. Each is reported only if it is above 0. The logic is correct; the trouble is that the names mean nothing and the comment has to explain them. I'll rename them bestTotalTime and teamTotalTime and shorten the comment, since the names now do most of the work. The QTE cleanup elsewhere is the same kind of naming and readability pass.

I'm keeping this to a rename on purpose. OrderBy(...).ToList()[0] could become Min(), and the foreach could become Sum(). I'm not doing either, because this pass should change nothing at runtime, including the indexing into an empty list, float rounding order and truncation in the cast. Every use has to be renamed together: the *= 1000 scaling, the > 0 guards and both ReportLeaderboardScore calls. A test only needs to show the same yellow and team scores are reported for a fixed team at the last normal stage, and none when the times are zero.